Asking a tag-name-based drawing style for the font, foreground brush, background brush or pen of an element whose tag has no entry throws a null reference exception. It should return null instead, so that a list of styles can fall through to the next style and unknown elements stay unstyled.

Each of the four explicit `IDrawingInterface` members (`GetFont`, `GetForegroundBrush`, `GetBackgroundBrush`, `GetPen`) calls `getStructure(element)` and dereferences the result directly. When `getStructure` finds no `GraphicsStructure` for the element, it probably returns null, and the member access throws. That breaks any caller that expects null to mean "not handled here". A `DrawingInterfaceList` that tries one tag-name interface after another needs exactly that behaviour, and so does an element like `<c/>` that no style covers.

I am using the null-conditional operator on each of the four getters. The alternative is throwing from `getStructure` or returning an empty structure, but null is the clearer "no answer" signal here. `GetDrawing` still needs a look for the same pattern. Tests should pin down that a known tag returns the exact configured objects. For an unknown tag, all four getters should return null through the list, and a later interface in the list should be reached for its own tag.